In the example scene the gold counter at the top of the screen goes stale. Buying a boost with diamonds or starting a character unlock changes the player's gold, but the top label keeps showing the old amount. The sticker pack item also cannot be tapped. Its unlock dialog only opens when the code calls it directly, so a player cannot reach the unlock flow at all. The scene should work like a real game here. Tapping the locked sticker pack opens its unlock dialog, and every store that spends or exchanges gold keeps the top gold counter in sync.

The scene builder already creates a top gold TextMesh and passes it into DayliReward. Boosts gets only the camera, so the UnlockBoostsStoreManager has its panel-local gold and diamond labels and nothing for the top counter. The character store setup near the bottom wires labelGoldCoin, labelDiamond and labelPrice but no top label either. Those stores probably refresh only what they were handed, which is why TopGold lags behind the coin system. My plan is to pass topGold into Boosts and set it as "labelTopGoldCoin". For the character store I'll set "labelTopCoin" by finding the "TopGold" object. That helper isn't given topGold as a parameter, and looking it up by name avoids threading it through another signature. The two field names differ, so I need to check each manager's serialized field name before I rely on them.

For the sticker pack, Unlock currently creates the target sprite and lock and adds an ItemUnlockBinder. The UnlockStoreManager is created only afterward, and nothing links the binder to it. I'm adding a public ShowStore method on ItemUnlockBinder that calls storeManager.Show(this). In the scene I'll give the target a 60 by 60 Box collider and a Button that invokes "ShowStore". I'll also create the store before the binder so I can assign b.StoreManagerRef = store inside the binder's setup. I'm assuming StoreManagerRef is what backs storeManager; that needs a check. This way the binder owns the tap, and no extra scene-level handler has to know which item was pressed.

I'm also moving the sticker pack and its lock from 200,200 to 220,210. The new collider sits on the target, and I'd rather it didn't overlap the plus button or another clickable near that corner. I still need to confirm the new spot is actually clear. The lock stays a child at the same position so it continues to cover the sprite.

In the tests, the unlock cases should stop calling Show directly and use "tap StickerPack" instead. After an unlock, the assertion should read the TopGold text ("300") rather than the coin total, so it proves the visible label updated. The diamond boost test and the character unlock test should also assert TopGold shows "300" and "200" respectively.